When saving a connection fails, for example because BlkRec or GridRec is null, the error is swallowed after a one-time "Connection Not saved" message. The caller goes on as if the save worked and keeps a half-filled items object. The failure should reach the caller, the way other records' save failures do.

Right now the save method fills items with values such as TLot and then calls BlkRec.SaveObjectData and GridRec.SaveObjectData. If either record is null, the call throws. The catch shows "Connection Not saved" only when GlobalVar.ConnectionNotSaved is false, sets that flag, and then returns normally. The caller never learns that the save failed, and the values added before the failure stay in items as if they were a complete record. The task says the other records' saves pass their exceptions on, so this one is probably the odd one out.

The smallest fix is to keep the message and the flag exactly as they are and rethrow with a bare throw, so the original stack trace survives. I'm not tidying up the partial items here; the caller needs to handle the exception the same way it does for the other records, and that is worth checking. The comment also describes the flag as session-wide, while the intent is once per project save. Whether the flag is actually reset per save needs a look elsewhere, and the comment should be updated to match. A test should check that a null GridRec makes the save throw and that the message shows only once across repeated failures.